A stream message builds its provider-side message from one global factory that is shared by all messages. Each message should instead use the factory tied to its own instance. That way, messages built for different providers or connections get the right provider stream message and do not depend on global state.

Right now the stream message constructor always reaches through the type-qualified path global::...JmsMessageImpl.providerMessageFactory to call createStreamMessage. It passes the session's provider session when a session exists and null when it does not. Because the factory is read as a static member of JmsMessageImpl, every message shares one factory, whichever provider it belongs to. I want the constructor to call createStreamMessage on this.providerMessageFactory, so the factory comes from the message instance. Both branches need this, the session one and the null-session one.

That only works if providerMessageFactory becomes an instance member on JmsMessageImpl and is set before this constructor body runs. That is probably done in the base constructor. The other message subclasses likely use the static path as well, and those still need a look so they keep compiling. A test should build stream messages with and without a session and check that the provider stream message comes from the instance's factory.